The application's startup code still references the old shared framework namespace, which has been renamed across the solution. The configuration, database helpers and user lookup now live under a different root namespace, so the entry point no longer compiles. Startup should use the renamed framework and work as before. It should build its configuration object, check the database connection, and validate the login and password passed on the command line. Startup should also open the main menu form as the first window instead of the old main form.

Today the entry point imports NASA.PROCNASA and refers to it by fully qualified name in several places. It builds GLOBAL.CONFIG from BusinessLayer.CLS_Config99, checks the system connection through DataAccess.SqlHelper.VerifyDatabaseConnection, and looks up the user through Classes.CLS_USUARIO.ExistUsuario_ and GetUsuaurioByLogin_. The core data layer and the ribbon forms have already moved to LORVAVEX.EVRERA for these pieces and to LORVAVEX.MINETRA for the WinForms and eBook pieces. This file is probably one of the last still naming the old root, so it needs the same treatment.

The simplest fix is to swap the using directive to LORVAVEX.EVRERA and rewrite each fully qualified reference to the new root. I keep the references fully qualified rather than shortening them through the using, so each call still shows plainly which library it comes from, as before. I leave alone the "Nasa" string passed to CLS_Config99. It is a configuration key, not a namespace, and changing it could point the config reader at a different section. The member names stay as they are, including the misspelled GetUsuaurioByLogin_, on the assumption that the renamed library kept its API. Another file imports GLOBAL with "using static LORVAVEX.EVRERA.GLOBAL", so GLOBAL seems to be a static class in that namespace, and the unqualified GLOBAL.CONFIG here should still resolve. That needs a check at compile time. Application.Run switches from MainForm to MainMenuForm. I still need to confirm that MainMenuForm exists in BuzonTributario and has a parameterless constructor.

The startup flow otherwise keeps its shape. Config loads only when GLOBAL.CONFIG is null or has an empty connection string. The login check runs only when lstParametros.Count > 2, and an unknown user still gets the same message box. A useful smoke test launches with valid and invalid credentials, checks that GLOBAL.gUsuario is filled, and checks that the main menu form opens.